The dealer net positions window is out of step with the rest of the application. It reaches its view model, the settings store, the exchange check, the order entry screen and the chart through calls that no other screen uses, so it either fails to build or behaves differently from the regular positions window. Dealers need it to open and bind to the shared dealer net positions data, honour the square-off menu setting, open order entry only for enabled exchange segments, and open a chart for the selected row, all the same way the other screens do.

Right now the window's constructor takes its view model from NorenStores.DealerNetPositionsVM. It reads the square-off privilege with settingsStore.SettingValue. It gates order entry on userData.IsMktDataExchange and opens the ticket with UFT_Invoker.CreateOrderTicket and three flags. It opens the chart through NorenStores.Router.ShowChart with SpecialCharts.SYMBOLHISTORY. Nearby code goes through other paths. PosHandler reads settings with settingsStore.GetValue(key, default). The dealer net positions view model is a partial DlrNetPosViewModel that exposes AttachView, SelectedPositionItem, IsDealerPriv and IsUserHasSqrOffPrivilege. So I am pointing this window at the same entry points and not keeping a second set alive.

I will take the view model from NorenStores.dlrNetPosViewModel, keep AttachView(this), and read MENU_ENABLE_SQROFF through GetValue with a default of false. I will gate order entry on IsExchSegEnabled and open it with InvokeOrderPage1(item, true, string.Empty). The meaning of the true flag and the empty string needs a check against the positions window, so the order page opens on the same side and with the same prefill. The chart goes through UFT_Invoker.InvokeChart(item.mwItem). I still need to confirm that mwItem is filled for dealer positions, or the chart key may do nothing or fail. Once the Dialogs namespace has no users here, probably its using can go.

The privilege and tree-filter setup should stay as it is, and so should the deferred 200 ms focus. A test should pin these down. The window should bind to the shared view model instance. The square-off privilege should be false when the setting is absent. Order entry should open only for enabled segments. The chart key should open a chart for the selected row, and a row with no selection should do nothing.